Package files can name any type at all for an object parameter, and the loader resolves and deserializes whatever it is told. Object parameters only ever carry configuration entities or blocks, so any other type should be rejected with a clear error.

Right now the loader resolves `SerializedObjectType` from `customValue`. The only check is for a null result, which throws "{customValue} type is not found". After that, whatever type the file names is used as the deserialization target. Nothing ties it to what steps actually consume, which is configuration entities and blocks. I want a second check after the null test. It should require the type to be assignable to `GenericEntity` or to `IBlock`, and otherwise throw "{customValue} is not a configuration entity or block". I prefer assignability over a fixed list of concrete classes because new entity subclasses and block implementations will be accepted without touching this code. `IBlock` is an interface, so `IsAssignableFrom` is the right test there too.

This needs the `ConfigCore.DataStructure.Blocks` and `ConfigCore.DataStructure.Entiteis` usings. The odd namespace spelling is what the type lives under, so I use it as is. I still need to confirm the project already references ConfigCore. Tests should cover four cases. An entity subclass should load, and so should a block implementation. An unrelated type such as `System.String` should throw the new message. An unknown name should still throw the "type is not found" error.